In the method that refills the category combo box in MainWindow, the local variable that holds the previously selected category's tag is named prevTool. The name is misleading: it is a category, not a tool. Rename it so the name says what it holds. Behaviour should not change.

When the category list is rebuilt, the method reads the Tag of the currently selected ComboBoxItem in CmbCategory and then clears the items. Each catalog category is then added again, and the item whose key matches that saved tag is reselected. When there is no saved tag, the key "kelime_200" is reselected instead. The local is called prevTool, but it only ever holds a category key. The name probably came over from a similar tool-combo method, and it makes this code harder to read than it should be.

I am only renaming the local to prevCategory, in both places it is used: the declaration and the comparison with kv.Key. Both uses sit in this one method, so nothing else in the file depends on the name. The fallback to "kelime_200", the default to index 0 and the _filling guard stay exactly as they are. No new test is needed. Existing behaviour should hold: the previous category is kept across refills, and kelime_200 is chosen on first load.